The XML doc comments on the bisection records (`BisectTrial` and `BisectResult`) read badly. Dashes and slashes are written as escaped character references, so the raw source and some tooltips show "&#x2014;" and "&#x2F;" instead of the punctuation. One summary sentence is missing a word. The remarks lean on other result types and on project-process wording ("the increment's acceptance bar") that doesn't belong in API docs. The cref on `CandidateFiles` should point at the type that really carries the changed-file list. The docs should read cleanly and resolve correctly, with no change in behaviour.

The two records document themselves with XML comments that currently spell every em dash as `&#x2014;` and two slashes as `&#x2F;`. Both characters are legal in XML text. The slash needs no escaping at all, and the dash can be written directly in a UTF-8 source file. The escapes only make the source harder to read and edit. They also leave odd fragments such as "pass &#x2F; fail" and "run-&#x2F;commit" that break across lines awkwardly. I want literal punctuation throughout. This is purely textual, and the record declarations and members stay untouched.

While rewriting the `BisectTrial` summary I'm fixing its grammar. It says a trial is an overlay "and pass / fail result", which is missing "its". With the slash inlined, that becomes "and its pass/fail result". The line-wrapping shifts a little, but the meaning doesn't change.

The first remarks paragraph of `BisectResult` explains bisection by contrasting it with `DifferentialResult` and `AttributionResult`. Those crefs make the doc depend on other types whose names or existence may drift. I'd have to check whether they still resolve. Even if they do, the comparison isn't needed to understand what a bisection is. I'm replacing it with a self-contained sentence: a bisection works across a gap between two runs, takes the changed files between the `good` and `bad` pointers, and replays them as selective overlays until the smallest failing subset remains. Similarly, "Those facts are the increment's acceptance bar" is project-planning language. It says nothing to a consumer of the API, so the sentence collapses to "An automated maintainer acts on those facts without taking a leap of faith." The proven-versus-estimate distinction in the list stays exactly as written apart from the dashes.

The `CandidateFiles` param currently says it is identical to `RegressionHistory.ChangedFiles`. The changed-file list for a bisection belongs to the transition between the two pointers, so I'm pointing the cref at `BisectTransition.ChangedFiles`. I still need to confirm that `BisectTransition` exists in this namespace with a public `ChangedFiles` member. Otherwise the cref becomes an unresolved-reference warning instead of fixing one. An alternative would be to drop the cref and describe the list in prose. But a resolvable link is more useful, and it keeps the "identical to" claim checkable.

This sits alongside similar tidying elsewhere in the history code. That includes a cref retargeted to `SourceManifestRecord.Id`, a self-contradicting duration comment rewritten in `LostUpdate`, a `HarnessRun` reference softened to plain "run", and closing braces moved onto their own lines in the flaky-report records. Nothing in this file needs code changes to go with it. I should grep the rest of the history folder for leftover `&#x2014;` or `&#x2F;` escapes, so the style is consistent rather than half-converted.

There is no behaviour to unit-test here. The meaningful check is the build. With XML documentation generation on and cref warnings treated seriously, the project should compile with no new CS1574-style unresolved-reference warnings. In particular, the `BisectTransition.ChangedFiles` cref must resolve. I'll also open the generated XML or an IDE tooltip once to confirm the dashes render as dashes and the file stays UTF-8 encoded, so the literal characters survive.